When a user opens a file that isn't a valid plan, the application should report the failure and leave everything as it was. The plan on screen must stay unchanged, and the next save must still go to the file that was open before, not to the broken file. Today the test for opening and saving plans does not check this case at all.

The existing test saves a plan, starts anew, opens the saved file through the dialog and checks that the Regelplan list and footnote checkbox come back. It then edits the description and saves again, checking that the value lands in the original file. What it never checks is a failed open. Probably the open path sets the current file name before it tries to load. If so, a broken file would quietly become the save target, and the next save would overwrite it.

I'll write a file named Kaputt.abs containing "kein Plan" into the test folder. After the successful reopen, I'll open that file through btnBackstageOpenFile, with a third Choose(broken) queued. Then I edit and save as before. The test should pin down four things. The save still writes to the original file. The broken file's contents stay exactly as they were. The message list holds the save-as prompt and two file-choice prompts. The fourth message starts with the error text naming the broken path. I use StartsWith because the error message probably carries exception details I don't want to tie the test to. Whether the production code already behaves this way still needs a look once the test runs.